The enum helper checks we use everywhere (alignment Near/Far/Center, border and handle side tests, the image-mode check behind G16g, the box-model check) live on a class with an unclear name, `c1Rc.l1RN`. Two methods on `CacheableImageSource`, `COXx` and `COXy`, are just as hard to read. Code that reads these calls cannot tell what is being checked or drawn. The helpers should live somewhere clearly named, under the platform code, and the two image methods should have readable names. Every caller should use the new names, and painting, snapping, layout and export must behave exactly as they do now.

In this painting code, the style's `EAyC().Value` goes through `c1Rc.l1RN.G16g` in three places. When it is false, the first path builds and caches `fcim`. When it is true, `Icid` and `Gcih` are reset to `Vector2D.Zero` and `kcOr(null)` is called. The page-image path checks `image.COXx()`. On a master diagram, when that check fails, it falls back to the `TLCn()` image, checks `COXx()` again, and skips that fallback when `c1Rc.l1RN.Near` holds for both `aMdA` and `UMdM`. Drawing goes through `image.COXy(ucU9(graphics), area, 1d, false)`. The logic is fine. Only the names are the problem.

I point every call site straight at the new host, with the same method names and arguments, and move the image calls to `HasValue()` and `Draw(...)`. I write the host with a full `global::` qualifier, because this namespace already reaches `global::Geometry` and `global::Quaratia.Geometry`, and a bare or using-based reference might resolve to the wrong thing. I could have kept `l1RN` as a thin forwarder, but that leaves the opaque name around for new code. Direct calls let the old class be retired once nothing points at it. That means every other caller has to move in the same pass: export alignment and border visibility, box-model sizing, snapping handles, and layout width. I still need to search the project for any leftover `c1Rc.l1RN`, `COXx` or `COXy` reference. The comment above the fallback still says "fails COXx" and probably should be reworded too.

Each predicate has to be carried over exactly, `Near`, `Far`, `Center`, `G16g`, `M163`, `A16E`, `w16t`, `K16m` and `y1RF`, or snapping tie-breaks and corner squaring will shift quietly. Tests should pin down several cases. Painting with `G16g` both true and false. The master-diagram fallback, including the skip when both offsets are near zero. The snapping edge choice for each handle, with ties going to bottom and right. The exported vertical-alignment values.